There is no test checking that a user with no ACL entry can still list jobs through GetJobsWithQueryAndFilter, or that an unknown session id is refused there. I want a test for both, so that a regression in either path is caught.

The test class already checks the invalid-session path for GetJobProcessIdentity through a Fault helper that returns a fault code. Nothing covers GetJobsWithQueryAndFilter. The user "bob" is probably created by AddUsers without any ACL entry, so a plain log-on gives me that case. I want two checks in one Run block. First, bob's session gets a non-null result with null query and filter. Second, a well-formed but unknown session id is refused with the message "InvalidSessionId".

For the refusal I use Assert.Throws<UserException> and compare its Message rather than reusing Fault. That is because this call probably raises the exception directly instead of a FaultException, which still needs a look. Using it means importing DalsaTix.Common.ErrorHandling. No production code changes. The test only pins down existing behaviour: the missing ACL must not block listing, and the session check must come before any query work.